The mapping code for exception functions contains casts that add nothing: a cast on the value returned by ToDomainExceptionFunction, and a nullable cast on null in a conditional. They clutter the code and hide the real types. The casts should go, with mapping behaviour unchanged.

MapToDomainObject casts the result of ToDomainExceptionFunction to ExceptionFunctionTimetable before assigning it to domainObject.Function. MapToEntityObject writes OtherTimetable_OID from a conditional that casts null to long? so both branches have one type. Neither cast is probably needed. If ToDomainExceptionFunction already returns a type that Function accepts, the first cast only narrows to what the value already is. The second can go if the project compiles with a language version that has target-typed conditionals (C# 9 or later) and OtherTimetable_OID is nullable. Both points still need a look.

One risk: if ToDomainExceptionFunction returns a base type and Function is declared loosely, the cast was a runtime type check. Dropping it would quietly accept other subtypes. So I confirm the declared types first. The same clean-up belongs in the other mappers, DTOs and error-response setters. A test should map an entity with a null OtherOid and one with a value, and check that OtherTimetable_OID and Function come out as before.